In the travel-accident code of GameManager, the gold-loss calculation appears twice: once in the main branch and once in the savages-surrender branch. Both copies use a throwaway variable named `tmp` with noisy double float casts, which makes the unlockedMerchandises/3 percent rule hard to read. Make the loss computation read clearly without changing how much gold is lost.

Both branches compute the same thing. They cast unlockedMerchandises to float and divide by 3, divide that by 100, and subtract the ceiling of gold times that rate. The variable is called `tmp`, so a reader has to lean on the nearby comment to learn it is a rate. I want to rename it to `lossRate` and write the divisor as `3f`. The int is then promoted to float implicitly, the result matches the old explicit casts, and the ceiling and subtraction stay as they are. I could fold the two copies into one helper, but this pass only tidies local names and casts, the same way the sprite and string temporaries are being inlined elsewhere in GameManager.

Edge cases don't change. With zero unlocked goods the rate is 0 and nothing is lost, and CeilToInt still rounds any fraction up. A test should pin the example from the comment: 3 goods and 1000 gold loses exactly 10 gold, and the result must be the same in both branches.